Restoring a saved bank reconciliation in the create-reconciliation form looks it up only by account and month. The year is never sent, so a reconciliation from another year for the same month and account can be found and restored. The search should be limited to the working year.

Inside the Task.Run, the form calls ApiConciliacion.GetConciliados(0, Cta, DirectCast(Mes, Integer?), True). That call takes an account and a month but has no year argument, so the lookup cannot tell one year's April from another's. The form already has Parametros.FechaTrabajo, so the year is on hand. Rather than add yet another positional argument to GetConciliados, I will build a ConciliacionBancaria, fill its ConfigConcilia with Anio from FechaTrabajo.Year, Mes and CodCuenta, and pass it to TesoreriaApiClient.ApiBuscarConciliacionBancaria. The criteria then travel as named fields and not as a row of literals.

The DirectCast of Mes stays, and its comment still holds: a Mes that is not a boxed Integer throws, and the Catch turns that into a message and False. The code after the call probably reads ConciliacionBancos on the result, and I still need to check that the new call's result has that shape. A test should fix the endpoint and check that the request body carries Anio, Mes and CodCuenta with the values given.